Several UI windows have helper methods whose names say the wrong thing. They are called "Hint…" or "Hind…", but what they do is hide the message ad, the item-video markers or the tutorial finger. Anyone reading the code will misread what these calls do. The helpers should be named for hiding, consistently across the views and the game manager. Runtime behaviour must stay exactly the same.

In WinView, the private HintAD method only calls HideMessageAd on AdControl. It is called when the prop and box windows open, after the lucky-wheel reward ad, and in OnHide. The name reads like "show a hint", which is the opposite of what it does. The same typo pattern appears in FailView, BoxView and LockNewSkinView (HintAD), in BoxView's HintItemVideo, in ExitView's Hind, and in MyGameManager's public HindFinger. I'll rename them all to Hide-based names so the whole codebase agrees, instead of adding a comment or a wrapper next to the bad name.

Most of these helpers are private, so each rename stays inside its own class. HindFinger is public, though, and GameView calls it in two places, so those call sites change to HideFinger at the same time. Before renaming it I should search the project for any other callers, such as scene or inspector-bound references by name. No logic changes, including the ad-hide calls and their order in OnHide. Compiling the project is the main check. A quick manual pass can confirm that the message ad still disappears when WinView and FailView close.